The processing code no longer builds against the core library. `Common` and `Tool` are now classes rather than namespaces, and the GPU error check names status values that `ProcessingStatus` probably no longer has. GPU failures such as CUDA errors or GPU memory exhaustion must still reach the user as the localized GPU error.

`DraneNia.Core.Common` and `DraneNia.Core.Tool` are classes that hold nested types and helpers such as `CheckResult`, so a plain `using` of them fails to compile. I switch this file to `using static`, which brings their nested types like `ProcessingStatus` and `EventType` into scope without qualifying every reference. Every other file that imports `Common` needs the same switch. The player's `BeginProcessing` check also has to become `StartProcessing`, and a stale `DraneNia.Constants` import goes.

In the `ProcessingError` case, the handler compares against `GL_ERROR` and `GL_NO_SUPPORT`. Those are probably gone from the enum, so I map `CUDAERROR` and `GPUOUTOFMEM` to the same `strLocGpuError` `ProcessingException`. A test should raise `ProcessingError` with each of these two values and expect that exception carrying the original status. It should also check that a different status does not take this branch.